The hand-written Lua binding methods name their argument count `num` (`LuaDLL.lua_gettop(l) - 1`). That name says nothing about what it holds and clashes with ordinary numeric locals. Across the manual wrappers we want a name that makes clear it is the Lua argument count, with no change in behaviour.

Each manual wrapper, including the two Quaternion methods here, starts the same way. It takes `LuaDLL.lua_gettop(l) - 1` into a local named `num` and branches on it. Here that means `num == 1` for the first method and `num == 2` for the second before `checkType` reads the arguments. The value is the count of Lua arguments after the first stack slot. "num" hides that, and in wrappers that also handle floats or indices it reads like a payload value. I'll rename it to `argc`, the usual name for an argument count, rather than something longer, because it is short and instantly recognisable.

This is a pure rename. The comparisons and the stack indices passed to `checkType` stay exactly as they are. I have to catch every use, not just the declaration. The RectTransform wrappers, for example, also test `num >= 3` before reading an optional argument, and missing one would break the build. The same rename applies across the other manual and AutoEX binding classes so the pattern stays consistent. A compile, plus existing calls still reaching the same branches, is the check that matters.